The validation helpers in this HVAC dialog all keep their result in a local called `flag`, and the reader has to work out what it means each time. In the form-level check it means "every box passed", in `text_null` it means "this box is empty", and in `TextBoxCheck` it means "this box holds a positive number". The same name carrying opposite senses makes the early-exit logic easy to misread. The local names should say what they hold. Behaviour must not change at all: the same checks, order, messages, clearing and focus.

Today the form-level method starts a boolean `flag` at true. It walks an else-if chain that first asks `text_null` about tf_RCol, tf_RRow, tf_PDrow, tf_PDCol and tf_Less, then asks `TextBoxCheck` about the same five boxes in the same order. It sets `flag` to false at the first failure and returns it. `text_null` starts its own `flag` at false and sets it true when the trimmed text is empty, before showing "prompt_PleaseInputValue" and focusing the box. `TextBoxCheck` starts at true. It sets false when `Convert.ToDouble` yields a value at or below zero ("Error_Sprinkman_Error") or when the conversion throws ("Error_SelectIsDigital"). On false it clears and refocuses the box. So the name reads as validity in two places and as emptiness in the third, which is the source of confusion.

I'm renaming each local to match its meaning. It becomes `isValid` in the form-level method and in `TextBoxCheck`, and `isEmpty` in `text_null`. That way a reader of `if (this.text_null(...)) isValid = false;` sees directly that empty means invalid. I'm not changing the method names themselves, even though `text_null` is unidiomatic. Callers elsewhere in the project may use them, and this task only concerns readability inside the bodies. Restructuring the chain into early returns is also possible, but that risks subtle changes to the one-message-at-a-time order the comment describes, so I'm leaving it alone.

Every initial value, assignment, condition and return stays as it is, only under the new name. The message keys, the focus calls and the clearing of the text box on failure in `TextBoxCheck` are untouched. Nothing outside these three methods refers to these locals, so no other code in this file needs updating. Related dialogs are getting similar descriptive renames of locals, with no logic change.

A test should pin down the existing behaviour. An empty tf_RCol fails with the input prompt before any numeric check runs. "0" and "-5" fail with the positive-value message, and "abc" fails with the digital message. In both of those cases the box ends up empty and focused. All five boxes holding positive numbers returns true.